The planning-period campaign flag on order products no longer compiles, because the business layer's CampaignPeriod enum members are now named without the "Period" suffix (Planning, InStore, WholesalerBuying, Any). Update this flag so it uses the new name and keeps flagging products in a valid planning-period campaign for the order's customer.

GetProductFlag builds an OrderProductBuiltInFlag of type CampaignProductPlanningPeriod. It asks the BlProduct whether it is in a valid campaign for the draft order's customer and the current user, passing CampaignPeriod.PlanningPeriod. That member name is gone now that the enum uses shorter names, and the campaign filter code already uses Planning, InStore and WholesalerBuying. So the only fix here is to pass CampaignPeriod.Planning. The flag type BuiltInProductFlagType.CampaignProductPlanningPeriod belongs to a different enum and keeps its name. I do not want an alias or a cast to int, because that would hide the rename and could tie the code to ordinal values.

The sibling flag classes need the same edit: AnyPeriod becomes Any, InStorePeriod becomes InStore, and WholesalerBuyingPeriod becomes WholesalerBuying. Behaviour should stay the same. A test should check that a product in an active planning campaign for the customer gets the flag set, and that one outside any such campaign does not.